GroupLayer can't be used on its own today. Code outside the library has no way to create an empty group, with or without a name. A map that comes from a document can't be opened as a managed tree that mirrors its nested groups and layers. A group also can't be emptied in one call.

The engine group behind a managed group has to keep holding the same children, in the same order, as the managed list. Engine references have to be balanced, so that wrapping a map and disposing it leaves nothing leaked or over-released. Without this, callers can't build or inspect layer hierarchies.

Right now a GroupLayer holds m_pIGroupLayer and a managed m_layers list, but there is no constructor that fills either one. Dispose already calls FinalizeGroup, and that method still needs a body that releases the engine group and nulls the pointer. The Map subclass also needs a base constructor that accepts an engine handle, since both of its constructors want to pass its IMap up as an IGroupLayer. So I'm putting every construction path through one internal constructor that takes a handle.

That internal constructor calls LayerAddRef on the handle and then walks the engine's children with GroupLayer_GetCount and GroupLayer_GetItem. For each child it asks GetLayerType. A child of type GroupLayer is wrapped recursively as a GroupLayer, so nesting is reproduced at every depth. Anything else becomes a MapLayer, whose handle constructor takes its own reference. Each wrapped child gets its m_parent set and its events registered. No LayerAdded is raised, because wrapping an existing tree isn't an addition the user made.

The public parameterless constructor creates the group with CreateGroupLayer and chains into the internal constructor. That constructor has already taken its own reference, so the creation reference has to be released right after, otherwise every new group leaks one. Map does the opposite on purpose: m_pIMap keeps the creation reference, and FinalizeMap releases it alongside FinalizeGroup. The name constructor just chains into the parameterless one and sets Name, which writes through to the engine because a handle now exists.

Clear first copies m_layers to an array and empties the list, then unhooks, detaches and raises LayerRemoved for each child. Doing it in that order means a handler that looks at the collection already sees it empty, and nothing changes the list while it is being walked. The engine side is handled by SyncGroupLayer. It calls GroupLayer_RemoveAll and then appends every managed child that has a Handle, in list order. I prefer rebuilding over patching by index. Children without an engine layer (no Url yet) are skipped, so managed indices and engine indices don't line up, and incremental inserts and removes would be easy to get wrong. Once such a child gets a source, MapLayer raises HandleChanged. The group probably resyncs from its handler for that event, and I still need to check that the handler calls this method. SyncGroupLayer returns early when m_pIGroupLayer is null, which covers calls after FinalizeGroup.

Other code that changes membership, such as Add, Insert, Remove and AddGroup, probably needs to go through the same sync, and I'll check each of those paths. Tests should pin down several things. A nested tree built with AddGroup and Add yields its leaves depth-first, with empty groups contributing nothing. FindGroup returns the same instances that were built. Clear raises LayerRemoved once per child and leaves Count at zero. Wrapping an engine map reproduces its groups and layers without firing LayerAdded.